The impedance main form's code is cluttered with bare tracker-reference comments such as "//fixESMC-582", "//fixESMC-491", "//fixESMC-585", "//issue 2461", "//fix issue1240" and a trailing "//issue 1429". These markers say nothing about what the code does or why. They make the button-state, tooltip and keyboard-handling sections harder to read. Please remove these ticket-only comments so the code speaks for itself. Keep any comment that actually explains behaviour. Runtime behaviour must not change in any way: the same controls are enabled and disabled, the same tooltips are shown, and the same keys do the same things.

The form sets control enablement in several state branches. In one branch it disables setupButton, the radio buttons, ReportButton, jumptoActual and saveAndExitButton. Other branches enable ReportButton alongside setupButton or printButton. Each ReportButton assignment has a "//fixESMC-582" comment above it. The tooltip setup has "//issue 1429" trailing the protocolComboBox line and "//fixESMC-491" above the earSelectionButton tooltip. The save-and-exit handler has "//issue 2461" before the isManualSelected check that calls logicManager.StopAllTests(). The key handler carries the rest: "//fix issue1240" in the space-click path for ManualTympSettings, "//fixESMC-585" in both ear-switch branches, and "//issue 2461" on the P key case.

None of these comments explains anything to a reader. They only point at external tickets, and the tickets' context does not live in the code. The task is purely cosmetic: take out each of these markers and touch nothing else.

I could rewrite each marker as a descriptive comment. I would have to guess the intent behind tickets I'm not restating, and a wrong explanation is worse than none. The surrounding code is already self-describing. For example, the P case's condition spells out EditView, ManualMode and the Tympanometry index bounds. The earlier ear-switch branch already has a real explanatory comment ending "both stay in step." So plain deletion is the right call. I'll leave that comment alone, and the "Select show the error when doing a space click..." comment stays too, because it at least tries to describe behaviour. Only the "//fix issue1240" line above it goes.

The one marker that isn't on its own line needs care. On the protocolComboBox tooltip line, "//issue 1429" trails the statement. I must strip only the comment and keep the SetToolTip call with str_ToolTipProtocolList exactly as it is, semicolon included. Everywhere else I'm deleting whole lines, and I need to be sure each is only a comment. I also have to leave the blank lines and braces around the StopAllTests block and the switch cases intact, so the structure doesn't shift.

Nothing else needs to change, since comments can't affect compilation or references. A quick search of the file for "ESMC", "issue" and "fix" is worthwhile, to catch any marker of the same style I might otherwise leave behind. Other files probably carry similar markers, but this task is scoped to this form.

For verification, the compiled output should be identical in behaviour. A build plus the existing UI tests for the form, if any, should pass unchanged. A useful check pins down the observable points these comments sat beside. ReportButton should be disabled in the first state and enabled in the later ones. Each tooltip string should map to its control. Save-and-exit in manual mode should still call StopAllTests. Arrow and ear-switch keys should update the ear side and tymp settings as before. Space and P in manual tympanometry should still be handled by ManualTympSettings and return true where they did.